In the Controller Explorer, if the telnet step of a refresh fails, the window becomes a dead end. This happens, for example, when the controller answers as the other compiler target and reports "Wrong Compiler Setting for device". The error text appears, but the whole UI is disabled, including Refresh, so the user has to close and reopen the explorer after fixing the setting. Refresh should stay usable after such a failure and reconnect cleanly once the cause is fixed.

In CeUpdateTelnetInfo, the failure path clears the encryption and startup-project values and drops FTP. It then calls ce.setStatusText(err.Message) followed by ce.enableUI(false). That last call greys out everything, and Refresh goes with it, so the user cannot retry. The fix is to mark the explorer as not connected (ce.connected = false) and call enableUI(true). I expect enableUI to consult the connected flag, so the tree and transfer actions stay off while Refresh remains available. I still need to check that enableUI really gates on connected. I considered special-casing only the refresh button, but leaving the decision to enableUI keeps one place that knows what a disconnected explorer looks like. I will also update the class summary, which currently promises the UI is left disabled.

The test extends ControllerExplorerListsUploadsAndDeletes. It keeps the ControllerResource so it can switch Compiler to PC_Realtime, which forces the command-line step to fail. After clicking refreshButton it asserts that statusText reads "Wrong Compiler Setting for device" and that refresh is still Enabled. It then restores the original compiler, refreshes again, and asserts "Connected" with the tree enabled again. That second round is the important part: the explorer has to recover its full state after reconnecting, not just keep the button clickable.